The sidewall sequence placer no longer builds against ItemFactory.CreateItem, whose optional parameters for pool overflow and random attributes now have different names. Its call should compile again and keep placing items exactly as before, so chunks still get their sidewall sequences.

The placer passes the last two CreateItem arguments by name, using createNewItemIfPoolIsEmpty and attributesRnd. The factory's parameters are probably now called createNewIfPoolEmpty and rndAttributes, since the other placers are switching to those names. Named arguments bind at compile time, so this call breaks. I could pass everything by position instead. I keep the names, though, because a bare true and null at the end of a long list say nothing to the reader. The values stay the same: the same true, null and null for the earlier positional slots, a new item when the pool is empty, and no attribute randomizer.

Nothing else in the placer changes. The rotation, scale and the AddItem call on chunkBehavior stay as they are. The other placers that call CreateItem need the same renaming, and any remaining callers still need checking. The build itself is the main check. A placement test should confirm that a sequence still yields items on the chunk when the pool starts empty.